The LinkIQ and LinkIQDuo SwitchAndPoe auto-summary logic compares MySettings.CopperReportType against a bare literal 2. That hides which report type is meant and can silently drift if the report-type numbering changes. Make the intent explicit and keep the behaviour identical.

For LinkIQ and LinkIQDuo testers, two branches turn on m_autoSummary for SwitchAndPoe records. One runs on the first time through (m_isFirstTime), the other on the next page (m_isNextPage, guarded by !nextPageSet). Both do this only when MySettings.CopperReportType is not 2. The literal 2 means the miniature copper report, and a reader has to know that by heart. RepManager already defines a CopperReportType enum with a Miniature member. Comparing against (int)RepManager.CopperReportType.Miniature states the intent and stays tied to the enum's value.

I'm keeping the cast rather than changing the setting's type, because MySettings.CopperReportType is probably stored as an int. Retyping it would reach into settings persistence and every other caller. I still need to confirm that Miniature's underlying value really is 2; otherwise this quietly changes behaviour. A test should check that miniature reports skip the auto summary and other copper report types still get it, for both the first-time and next-page paths.